The UI tests repeat the same steps every time they answer a file dialog: type a name into the file name box, read the "Files of type" box, and find a button by its caption while ignoring the access-key ampersand. This code is copied across the RAWConverter, Video and Controls tests. The duplication makes the tests hard to read and easy to let drift apart. I want one shared way to answer these dialogs.

Today each test passes its own lambda to AnswerNextDialog. For a file name it picks the first ComboBox whose DropDownStyle is DropDown. For "Files of type" it joins the text of every DropDownList ComboBox with "|". For a button it looks for one whose Text, with "&" stripped, matches the caption, then calls PerformClick. The RAWConverter and Video tests also press OK on folder and message boxes with that same button lookup. I'll add three helpers to the module that already holds AnswerNextDialog and AllControls: one that answers a file dialog given a name and a button caption, one that reads the file-type box, and one that presses a button.

The preset-save test queues a follow-up AnswerNextDialog for the OK message before it presses Save. The types checks also need to read the file-type box before the name is set and the button is pressed. So the file-dialog helper takes an optional callback, seen, that gets the controls first. Callers can then arm the next dialog or capture "Files of type". Since the helpers use the same selectors, existing assertions such as Contains on "Supported Video Sources" should pass unchanged. The refactor needs no new tests.